The licensing HTTP client and the stacks client each build their versioned base address the same way, swapping the __VERSION__ placeholder in the configured service URL's path. Having the rule in two places risks the copies drifting apart. I want one shared rule both clients use.

Right now the licensing client registration in HostServiceCollectionExtensions builds a UriBuilder from options.ServiceBaseUrl. It takes the path, replaces "__VERSION__" (case-insensitively) with LicensingClientOptions.ServiceApiVersion, and builds a second UriBuilder with that path to set client.BaseAddress. StackClientFactory repeats the same two-step dance with its own ServiceApiVersion. Rather than pull the copy into one of these call sites, I'm putting a static helper, GetVersionedUrl, on ServiceEnvironmentOptions, since that type already holds the service base URLs. Then both the licensing setup and the stacks factory call it, and the lambda here shrinks to a single expression.

The behaviour has to stay identical. Only the path is rewritten. Scheme, host, port and query come through the UriBuilder untouched. A URL with no placeholder passes through as is. A test should cover a path with a mixed-case placeholder, a URL without one, and a URL with a query string, to make sure the query survives.